The shared utility library now lives under the Renrafen.CommonUtil namespace, not plain CommonUtil. The client code still imports and fully qualifies the old namespace, so it no longer builds against the library. Every reference needs to point to the new namespace, with no change in behaviour.

This file imports CommonUtil and also fully qualifies two calls in the upload-help handler: CommonUtil.AppConfig.GetConfig reads the HowToUpload URL, and CommonUtil.UrlUtil.AddParmToUrl appends secId. The library's namespace is now Renrafen.CommonUtil, so both the using directive and the qualified names break. Changing only the using line would not be enough, because the explicit CommonUtil. prefixes would still fail to resolve. I could shorten them to AppConfig and UrlUtil, but the project has its own classes with similar names, such as Common.CommonMethod and OperateUtil.SysConfig. Any bare name that clashes could then be ambiguous or bind to the wrong type, so I'll write the full Renrafen.CommonUtil prefix in every place.

The same rename has to go through every other file that uses DataConvert, UrlUtil, AppConfig, Log or RijndaelCrypt. The namespace is the only thing that changes, so a clean build is the main check. It would still help to confirm that the help link opens with the same secId parameter as before.